The message box windows subscribe to the system-wide UserPreferenceChanged event when they are created and never unsubscribe. Every closed dialog therefore stays referenced by SystemEvents, lingers in memory and keeps handling preference changes. Closing a window should fully release it.

In the constructor, right after InitializeComponent and SizeChange, the window attaches SystemEvents_UserPreferenceChanged to Microsoft.Win32.SystemEvents.UserPreferenceChanged. That event is static, so its invocation list holds a strong reference to each window instance. A message box is short-lived, but nothing ever detaches the handler. Each shown dialog is therefore rooted for the life of the process and still runs its handler on every later preference change, probably touching a window that is already closed.

The simplest fix is to detach in the window's own Closed event, from inside the constructor. That keeps attach and detach side by side. Constructing a fresh delegate from the same instance method works for removal, because delegate equality compares target and method. I considered overriding OnClosed or adding a Dispose pattern, but that would spread the fix further than this one line. The other dialogs in both namespaces subscribe the same way, so each needs the same one-line detach. A test should open and close a dialog, then raise a preference change, and confirm the handler does not run and the window can be collected.